In NoteMoveController's movement update, the note scale value is held in a local named `tmp`. That name hides what the value is. It should be renamed to say it is the note's scale, so the SQUARE-skin growth logic is easier to read and maintain. Behaviour must not change.

While a note is still travelling (diff < moveTime), the update lerps its localPosition from m_startPosition to m_targetPosition by rate. It then works out a growth factor. For the SQUARE note skin that factor is Mathf.Sqrt(rate), so the note reaches half scale at a quarter of the path. For other skins it is rate itself. The factor is clamped with Clamp01 and written to localScale x and y, with z left at 1.0f. All of this lives in a variable called `tmp`, which tells the reader nothing. The comment beside it and the write to localScale are the only hints that the value is a scale.

I'm renaming the local to `scale` at each of its uses and touching nothing else. The branches, the clamp and the Vector3 construction stay exactly as they are. The variable is local, so nothing outside this block is affected. No test should change: any existing check of note scale over time, including the square-root curve for SQUARE skins, should still pass as is.